Importing a packaged project into the build-land module goes wrong in two ways. Old-format PHD data is not recognised as old, because the check runs before the archive is extracted. When several rows are written to a table, every row gets the first volume value. Both detection and per-row volumes need to be correct.

In ImportMdbFunAdd, `IsOld = isOldData()` runs as the very first statement, before `UnZip(1)` extracts the package. The old-data check probably looks at the extracted contents, so at that moment it sees either nothing or leftovers from an earlier import. That makes the flag unreliable. I'm moving the assignment to just after `UnZip(1)`, before the ctnCode lookup and the rest of the import. Everything that reads IsOld comes later, so that is the earliest point where the answer can be trusted. I still need to confirm that isOldData does not depend on anything set up later in the method.

Further down, inside the loop that builds each insert statement, the code appends `volume[0]` whenever `volume.Count != 0`. As a result every inserted row carries the first row's volume. It should use `volume[j]`, the loop index. That assumes volume holds one entry per row, which I should verify where it is filled, because a shorter list would now throw an index error where before it silently reused one value. A test should import a multi-row table and check that each row has its own volume. It should also import an old-format package and check that IsOld comes out true.